Two test suites each set up their own socat-backed serial line. The JallaDex serial test and the file-device tests both delete stale links, start socat between two pseudo-terminal links, wait for the links to appear, and then kill the process and remove the links afterwards. The copies are already drifting apart, so any fix to one has to be made by hand in the other. I want one shared way to get such a pair, and the tests should behave exactly as they do today.

Right now ReadsAndWritesOverSerialPair picks the number as 40 plus ProcessId modulo 50. It deletes any leftover "COM<n>" and "device<n>" links, starts socat linking the two ptys, and polls up to 50 times at 100 ms for both links to exist. A try/finally then kills socat and deletes the links. The Pair helper in the file-device tests does nearly the same, except its device end sits in a temp folder, and it tracks processes and links in separate lists. I'm pulling this into one small disposable type that takes the number and the folder. It exposes PortName, DeviceEnd and the socat Process. Dispose kills socat, disposes the process and deletes both links.

In this test, a using declaration replaces the try/finally. The folder becomes Environment.CurrentDirectory, which matches the old Path.GetFullPath behaviour for a relative name. The master still opens by number, so I pass the same expression, 40 + ProcessId % 50, to OpenSerialPort. That keeps it in step with the pair's number. A leftover brace block stays, which is harmless. In the file-device tests, Pair adds the pair to _ports so the existing disposal loop cleans it up, and the _links list goes away. Fast still gets the Process. One point needs care there: the pair kills socat, so socat must not also go into _processes, or it would be killed twice. The test itself should still prove a write-then-read round trip over the pair.